The camera test in the scripted-host tests reaches past the script into engine objects. It sets Input.mousePosition directly and reads the cockpit camera's Euler angles with raw numeric asserts. The cockpit look is not visible in the host's text output, so the test cannot be written as plain script steps. We want the host's state dump to report the cockpit look as readable yaw and pitch. We also want scripts to be able to place the pointer, so this test and future ones stay purely scripted.

Right now the test checks the cockpit's downward pitch by reading Level.ActiveLevel.CockpitCamera.transform.localEulerAngles.x and comparing it with 8. It simulates the drag by assigning Input.mousePosition between s.Run calls. Then it checks yaw with Assert.InRange(…, 290, 340), because Unity reports a left turn as an angle near 360 rather than a negative one. That range is loose and awkward to read. The "show" line prints only "camera: view N", so the script has no way to see the look.

I'll add a "pointer x y" command that sets Input.mousePosition. When the cockpit camera is active in the hierarchy, "show" will also print ", cockpit look yaw Y pitch P". Mathf.DeltaAngle(0, angle) folds each angle into a signed value, and Mathf.RoundToInt makes it an integer. A left turn then prints as a negative yaw, and the test can match the exact text with Assert.Contains. I'm wrapping command dispatch so that a missing or non-numeric argument prints "bad command" instead of throwing. That matters now that "pointer" parses numbers. The test should pin pitch 8 after Tab and a one-second wait. After a 200-pixel drag to the left it should pin yaw -49. That figure depends on the look's drag sensitivity, so it needs checking against a real run rather than guessing.